Tests can't cover a rewarded ad closed before it finishes, a billing connection that is refused, or a chosen purchase result. Any such setting made by one test would also carry over into later tests. Tests also need to check how many times a message appeared on screen, for example to catch a duplicate.

The shared test setup gives each test a fresh DEVICE_DATA temp directory and clears DEVICE_NETWORK, DEVICE_ACCOUNT and STORE_VERSION. It then points Console output at Screen and initialises Xamarin.Forms. The fake RewardedVideoAd and BillingClient need static switches (CloseEarly, RefuseConnection, NextPurchase) so tests can drive those paths. Static state outlives a test, so I reset all three in the same setup, next to the environment variables. Resetting at the start rather than in teardown means a test that throws halfway still can't poison the next one. The fakes themselves probably still need these members added, and the new scenario tests written against them.

For assertions, Shown() returns the screen text, but "contains" can't tell one message from two. I'm adding Count, which splits Screen.ToString() on the text and subtracts one. That counts non-overlapping occurrences across all output so far. Callers should pass a non-empty string. A test should pin down that a message appears exactly once, and that each switch is back to its default in the next test.